In the sound toggle classes, the flag named isPlaySound (and isSound in AudioPlay) actually means the opposite. It is true when audio is paused. The name misleads anyone reading or editing the toggle logic. The flag should be named for what it tracks, with behaviour unchanged.

In PlaySoundDau.click, when the flag is true the code calls audio.Play(), clears the flag and shows lSound[1]. Otherwise it calls audio.Pause(), sets the flag and shows lSound[0]. So the flag is true exactly when the source is paused, which is the reverse of what isPlaySound suggests. AudioPlay has the same pattern with isSound in its case 0 branch. I could invert the flag's meaning and swap the branches, but that touches logic and risks flipping the sprites or the play/pause calls. Renaming to isMuted makes the existing logic read correctly with no behavioural change.

Both classes get the same name so the toggles read consistently. The flag is private with the default false, so there is probably no serialized data or outside reference to update, though I'll still search the project for uses. A test should check that repeated clicks still alternate Pause then Play and that the matching sprite index is shown each time.